In StaffWalkingAnimationShop, CalculateMoveOrNot uses opaque local names, num1 and num2, for its two random rolls. This makes it hard to tell which roll decides whether the staff member moves and which decides a turn. The names should say what each roll is for, and behaviour must stay exactly the same.

CalculateMoveOrNot draws a number from Random.Range(0, 100). Below 50 it sets moveOrNot to true and draws a second number. If that second number is at most 10, it branches on whether the RectTransform's localScale.x is 1, which is presumably a facing flip. Otherwise, in the else-if branch for 50 and above, it sets moveOrNot to false. The names num1 and num2 hide this. I'm renaming them to moveRoll and turnRoll, and that is the whole fix.

I'm keeping the comparisons exactly as they are: < 50, <= 10 and >= 50. That means the odd inclusive bound on the turn check stays, and so does the redundant else-if. Changing either would alter behaviour or go beyond a rename. Both variables are locals, so nothing outside the method refers to them, and no test should be able to see a difference. The only check worth doing is that the move and turn probabilities come out the same.